Camera shakes misbehave. After the first big or huge shake, small shakes never play again for the rest of the session, and a big shake fired while another big shake is running seems to be ignored. Small shakes should work once a shake ends, and a second big shake should shake anew.

`Shake(int index)` casts the index straight to `TypeShake` and sets `isShaking`. Its comment says the index must match both the enum order and the shake preset order. The enum is declared small, huge, big, so index 1 reads as huge and index 2 as big. If the presets and callers run small, big, huge, as I suspect, a big shake is recorded as huge. The interrupt rule that decides whether a new shake may cut in then sees the wrong severity, which probably explains why a big-on-big request is skipped. The `SmallShake` doc also admits the other fault: `OnShakeCompleted` clears `isShaking` but never resets `typeShake`, so small shakes stay blocked forever.

I will reorder the enum to small, big, huge rather than renumber every caller. The index is shared with the preset order, and the enum is the piece that is out of line. I'll fix the comment to match. The callers and preset list still need a quick look to confirm that order. In the completion callback I'll set `typeShake` back to small next to `isShaking = false`, and I'll drop the now-false sentence from the `SmallShake` doc. A test should fire `BigShake` while a big shake is in progress and check that `OnShakeCompleted` gets assigned again.